When no last free gift time has been saved yet, the elapsed time since the last free gift should be exactly zero on first launch. Today that first-run result depends on formatting the current time to text and parsing it back, so it may not come out as zero.

Right now the free gift check reads "LastFreeGiftTimeSpan" from PlayerPrefs. If the key is missing, the fallback is the current TotalSeconds turned into a string with ToString(). That string then goes through double.TryParse, and offset is computed against cu_tsp.TotalSeconds. So the first-run case does a format-then-parse round trip. The default ToString may drop precision, so offset can be a tiny nonzero value. If the parse ever fails, TryParse writes 0 into oldTimeSpan, and offset becomes the whole elapsed seconds value. That would probably make the gift look long overdue.

I'll use string.Empty as the fallback and call TryParse only when old_tsp is non-empty. oldTimeSpan is already set to cu_tsp.TotalSeconds before that, so a missing key gives an offset of exactly zero with no string conversion. A stored value is still parsed as before, and a stored value that fails to parse may deserve a separate look. A test should check that offset is zero when the key is absent, and that a previously saved value still yields the expected elapsed seconds.